Many places call CalcMis with only the entry and the calculation type, as they do with the other shared payroll and printing routines. Today those calls do not build, because every argument is required. Short calls should work again, with sensible default behaviour, so existing callers need no rewriting.

Right now CalcMis requires all five arguments: Kin, CalcType, Anadr, ShowMess and Oikodom. The same is true across the project for routines such as LoadKinSymb, InitMisth, CalcHmerol and Initprint, and their call sites leave trailing arguments out. I will make the last three parameters of CalcMis Optional, with Anadr = False, ShowMess = True and Oikodom = False. A short call then shows the Kflag warnings (for example the "already printed in the Α.Π.Δ." MsgBox) and runs no retroactive or construction-specific path. I prefer optional parameters to an overload because they match how the sibling routines are being fixed, and one body is easier to keep than two.

While I am in this routine I will also qualify the year-mismatch reload as Lbprog.LoadParam(Kin.Ketos). This is probably needed because the bare name could resolve ambiguously once the modules compile together. The behaviour stays the same: parameters reload whenever Kin.Ketos differs from GlParam.Etos. A test should check that CalcMis(Kin, CalcType) builds and matches an explicit call with False, True, False. It should also check that the reload still happens when the years differ.